The capture-tile parser in ClientBirou names the per-tile payload length `n2`. That name says nothing and sits oddly beside the descriptive Romanian names around it. It should be renamed to something meaningful so the parsing loop reads clearly. Behaviour must stay exactly the same.

The loop reads four big-endian 16-bit fields x, y, w, h from each tile header, plus a 32-bit value at offset 8 that is cast to int. It then advances `pos` by 12. It checks that this value is at least 1, that it fits within `r`, and that w and h are nonzero, and throws an IOException with "captura: placa invalida" otherwise. It copies that many bytes into a PlacaCapturata and advances `pos` by it. The value is the tile's byte length, but it is called `n2`, which hides its meaning. I am renaming it to `lungime`, which matches the Romanian naming used elsewhere, such as `placi`, `pos` and `PlacaCapturata`.

This is a rename only. The comparisons, the error text, the slice and the advance stay identical, so the existing parsing tests should still pass unchanged. A check on malformed input should still expect the same exception: a zero length, a length that runs past the buffer, and zero width or height. The same kind of name cleanup is going on in other files (`before`, `must`, `care`, `ct`), and none of those renames changes logic either.